In the friend list, the "last online … days ago" label on each friend entry shows the wrong number. It shows the day of the month of the friend's last login, so a login on the 3rd always reads "3", even weeks later. It should show how many calendar days have passed since that login, so players can see which friends are actually active.

Right now `txtLastLogin.text` takes `f.lastLoginTime`, passes it through `Utils.milesSecondToDateTime` with the format "dd", and runs the result through `System.Convert.ToInt32`. That gives the day-of-month of the login. The `day_before` suffix then turns it into something like "3 days ago". The number stays put as time passes and has nothing to do with how long ago the login was. The comment above the line even says so.

I'll keep using the existing `Utils.milesSecondToDateTime` helper so the millisecond conversion and its time-zone handling stay consistent with the rest of the UI. I'll have it produce "yyyy-MM-dd", parse that with `DateTime.ParseExact` under `InvariantCulture` so the device locale can't break parsing, and subtract it from `DateTime.Now.Date`, taking `.Days`. Using whole dates on both sides counts calendar days, not 24-hour spans: a login late yesterday reads 1 and a login earlier today reads 0. Whether the helper converts to local time the same way `DateTime.Now` does still needs a check, because a mismatch would shift the result around midnight. A login stamp dated after the device clock's current date would give a negative number. The comment should be rewritten to describe the new meaning. A test should pin the result at 0 for today, 1 for yesterday, and the right count for logins in earlier months.